Several comments in the mod manager's file helpers still call archive mods "FILE" mods. The code names that kind TYPE.ModTYPE.ZIP, which is what callers pass. The comments should use the real enum name so readers are not misled about what to pass.

The code tests `ModTYPE is TYPE.ModTYPE.ZIP` when it treats an archive as a single file for sizing. Yet the summary on DeleteFile, the comment in the size calculation and the summary on the copy helper for archive and folder pairs all call that kind "FILE". A reader looking for a FILE member would not find one and could misread what DeleteFile expects for a single archive. The likely cause is that the enum member was renamed and the comments were never updated.

I am only correcting the wording so that each place says ZIP, matching the enum. No behaviour changes, so there is nothing for a test to pin down. Rather than trusting these three spots, I should still search the rest of the project for any remaining "FILE" references to the mod type. That includes other XML docs and user-facing strings, and any I find should be corrected the same way.